The VIP upgrade window lists its info lines out of order once there are ten or more. The table sorts its children by name, and the current names compare as text, so "10" lands before "2". Lines should always appear in the order they are added, however many there are.

Each line is made by copying the hidden template label into vipInfoTable. It is named from vipInfoLabelDict.Count + 1, so names run from 1 while the dictionary keys run from 0. The table sorts children by name, and those names are plain decimal strings. String order and numeric order agree only while every name has the same number of digits. Past nine lines, "10" sorts before "2" and the display scrambles.

The simplest fix is to keep sorting by name and zero-pad the name with ToString("D10"). Ten digits covers any positive int, so the padding never runs short and no upper limit is needed. I could instead change the table's sorting mode or stop relying on names, but that reaches into the table's setup and probably other code, so padding stays local to this method. The keys and the 1-based numbering do not change.

Another part of the code may look up these children by their old unpadded names. That still needs a check. A test should add at least eleven labels and confirm that the children come out in insertion order after the table repositions them.